Tests that emit a .NET 2.0 sample assembly reuse the same assembly name, App20, and can interfere with each other when they run in one process. Each test should emit a distinctly named assembly so results do not depend on run order.

Today TranslateAllTakesUntranslatedUnlockedRowsFromTheDictionary emits "App20.dll" with EmitAssembly at runtime "v2.0.50727". The satellite build test emits an assembly with that same name. It also loads the built satellite with Assembly.LoadFile. Assembly identity is probably tracked per process, not per path. So once one test has opened or loaded an "App20", another test in the same run can end up with the earlier one or a locked file. That would make the outcome order-dependent. A fresh directory per test would not fix this if identity is the problem. Giving each emitted assembly a name tied to its test is the simplest fix.

Here I rename the emitted file to "Translate20.dll". This test's assertions are about dictionary translations, so nothing else in it refers to the file name. In the build tests, App20 becomes Build20 and App11 becomes Build11. The expected satellite path must follow, as must the "Project Name=Build11.resources" line expected in project.txt. The tests should keep passing when run together in any order.